The code in KeepScreenReadable has two small readability problems. GetScreenRotation stores SystemSettings.ScreenOrientation in a temporary variable only to return it. The region that wraps the static fields is labelled "Static members", which duplicates the label of the earlier region holding the methods. I want both cleaned up so the file is easier to navigate and reads accurately. Behaviour must stay exactly the same.

GetScreenRotation reads SystemSettings.ScreenOrientation into a local called orientation and then returns it. The local adds nothing, so I can return the property directly. The result and the single property read stay the same. I don't want to inline the helper into its callers. Its doc comment and name give the call sites a clear meaning, and removing it would touch more code than this tidy-up needs.

The second issue is the region names. The region that closes just before the fields is "Static members". The next region, which holds the original screen orientation field and the _backlightResetTimer Timer, reuses that same name. In an outline view that shows as two identically named blocks. I'll rename the second one to "Static fields" and update its matching #endregion text so the pair stays consistent. Region names have no effect on compilation. Nothing else needs to change, and there is no runtime behaviour for a test to cover.